The in-game test helpers only ever reach level 1-1, so tests for later content fake it. Units are pushed in through a private spawn routine, given inflated HP so the ally cannot kill them first, and scenery like barricades is placed by hand. What those tests check is therefore not what a player meets. I want tests to reach any level 1-N the way a player does, by winning each earlier level in turn and going through the map, and to test enemies that the level's own waves send, with their real stats. A test should be able to win a level by shooting, as a player does.

Today `FirstLevel` boots the shell, runs the optional `before` hook, goes to Prepare through `ToPrepare`, and taps Start. It then waits up to 3000 for "ZLevel.1.1.0", the wave manager, the loaded scene, the player and a ready weapons controller, and finally seeds `UnityEngine.Random` with 7. `Level` wraps this: it clears the errors collected so far and sets `WaveManager.IsSkipAi` to the opposite of `waves`. `Spawn` reaches the private `WaveManager.Spawn` by reflection with a hand-built `SpawnModel`, briefly switching `IsSkipAi` off. It waits three frames, picks the newest `AgentAI` whose AI setting key matches, and for a "sturdy" unit forces `MaxHP` to 100000 through reflection. So every test runs on 1-1, and any enemy a test wants is put in by hand.

That is why tests drift from the game. A soldier or a melee unit is tested on 1-1's layout at spawn points the test picks, the melee unit with made-up HP. Level 1-2's barricade has to be instantiated by the test. I would rather drive the game as a player does. That means reaching level N by winning 1 through N-1 from the map, and taking units as the waves deliver them. Reflection into the game's spawning and stats then goes away.

I'll turn `FirstLevel` into a thin call to a new `Play(number, before)`. It boots once and runs the hook, then loops over levels. For each level it opens the map with `ToMap`, taps the n-th `MapLevelItem` card, taps Go, waits a second and taps Start. It then waits for "ZLevel.1.n.0" under the same readiness conditions and reseeds the random generator with 7. If n is the target it returns. Otherwise it wins the level, taps the victory screen's menu button and waits for the UI scene with the main page current. `Level` gains a `number` argument and calls `Play`, so errors from the levels won on the way are cleared together with those of the screens.

Winning needs real shots, so I'm moving the projectile logic from the enemy tests' `ShootDead` into a shared `Shoot`. It fires one projectile from the active firearm's fire point at a hit zone and runs it until it finishes or 60 passes. With no zone named, it aims at the zone with the highest `DamageModifier`, so headshots are the default. `Win` shoots every living enemy again and again until the victory result is active, within 30000. It then waits up to 300 for the total score to fill in, and its failure message carries the level name and the first errors. `Unit<T>(id)` replaces `Spawn`. It waits up to 6000 for a unit of type T with that AI key and shoots the other living enemies while it waits, so a wave can move on. It looks for the target before it shoots anything, so it never fires at the unit it is waiting for.

There are edge cases. `Unit` only works with waves running, so the callers must pass `waves: true`. A zone-less target would give `Shoot` a null hit zone, which I'll probably leave alone since enemies carry zones. The cards are indexed by position, so card n-1 must be level 1-n. That assumption should be checked against the map's ordering.

The other tests move over to this. The zombie and soldier tests take their units from real waves, and the soldier now comes from 1-3 with its real grown HP. The melee and barricade tests use 1-2, where the barricade comes from the scene. The first-level result test uses `Win`, and since headshots bring no hurt, its stars and missions should now all be done. Tests should pin each level's loaded name, real unit stats, and the result and map state after a win.